When an exception is thrown while the BOM is being gathered or the records are being staged, the completion handlers ignore it. The user sees no error, and the step after it may still run as if the work had succeeded. A failure in either stage should be logged and shown to the user as a clear error message. A staging failure should also stop the push from running.

The two RunWorkerCompleted handlers in this form start by tracing. They then decide what to do from the ShowMessage flag, and the worker code sets that flag only for failures it expects. An unhandled exception in DoWork does not reach those paths. BackgroundWorker passes it through e.Error, and nothing here looks at e.Error, so the exception is lost. The flow then goes on as if it had succeeded. For staging, that probably means the push gets called.

The fix I want is to check e.Error at the top of each handler. I log it with Log.WriteError, set ShowMessage, and fill in ShowMessageTitle and ShowMessageMessage. The existing ShowMessage branch then handles the display and ends the flow. I am not adding a separate display path. For the gather step, the raw exception message is short enough to show as it is. For staging, a fixed translated message that points to the log is more useful. Other forms' completion handlers need the same e.Error check. A test should throw inside each worker and confirm three things: the error is logged, the message is shown, and nothing is staged or pushed afterwards.